Every test class, StoryTests among them, declares its own private copies of the same Lua and G helpers. The "let frames pass" idiom is also written out as RunUntil(() => false, n) every time. I want these short names shared once for all tests, so that new test files don't copy them and waits read plainly.

Today StoryTests has its own static Lua, which calls LuaManager.Instance.DoString, and its own G<T>, which wraps GameFixture.LuaGlobal. SoundTests, PathFindingTests and VoiceTests each have the same pair. To let time pass, the tests call GameFixture.RunUntil(() => false, n), a wait that can never succeed. It is really a frame count, and it reads badly. I'll make public static Lua, G and Frames members on GameFixture and add a global using static GameFixture. That way every test file reaches them unqualified with no per-class declarations, and I don't need a base class for the tests.

With that in place, StoryTests drops its private copies. The 30-frame pause becomes Frames(30), and Log() keeps working through the shared names. The behaviour stays the same. A leftover private Lua or G in some other test class would simply shadow the imported static rather than be ambiguous with it, so nothing forces me to check every test file. The current test suite passing unchanged is the check.